Our print routines build an ISO A4 page size with width 29.7 cm and height 21 cm, which are landscape dimensions, even though A4 media is defined as 21 × 29.7 cm and orientation is set separately on the print ticket. Drivers can treat this as a mismatched or unknown paper size, so printouts may be clipped, mis-scaled or placed on the wrong paper. Every print path should report standard portrait A4 media. Landscape printouts should still come out centred on the page, with orientation expressed only through the ticket's orientation setting.

Four separate print methods each build `new PageMediaSize(PageMediaSizeName.ISOA4, CmToPx(29.7), CmToPx(21))` and assign it to `prnt.PrintTicket.PageMediaSize`. That gives the ISOA4 name a width of about 1122.5 px and a height of about 793.7 px. A4 media is 21 cm wide and 29.7 cm tall. Landscape is a separate ticket property, and one of these methods already sets it with `PageOrientation.Landscape`. So in the landscape path the orientation is effectively applied twice: the media is already rotated, and then the ticket asks for landscape as well. A driver can reasonably reject or reinterpret a named A4 size that arrives with swapped dimensions.

The fix is to build the media as portrait, `CmToPx(21), CmToPx(29.7)`, in all four places, and let `PageOrientation` decide the rotation. I could drop the explicit dimensions and rely on the named size alone, but the method with the landscape branch uses `pageSize.Width` and `pageSize.Height` for its own layout maths, so keeping them explicit and correct is the smaller, clearer change. The comments that quote the pixel values also need updating so they no longer describe landscape media.

The real knock-on effect is in that landscape branch. The centring margin currently splits `pageSize.Width - ActualWidth` horizontally and `pageSize.Height - ActualHeight` vertically. That only worked because the media was already landscape. Once the media is portrait and the page is turned by orientation, the horizontal space on the page is the media height and the vertical space is the media width. So the left and right margins must come from `pageSize.Height`, and the top and bottom margins from `pageSize.Width`. The scale-to-fit code just before the margins reads the same two properties. Its comment says the fit is computed from these values, so I still need to check whether its comparisons assume landscape media. If they do, they need the same swap, or the element will be scaled to the wrong bounds. The non-landscape branch is left as it is, and I should confirm it reads Width and Height the natural way.

Edge cases: the centring maths can go negative when the element is larger than the page. The scale-to-fit step should prevent that in the landscape path, which is another reason to re-read it. The `pageSize.Width != null && pageSize.Height != null` guard still protects the fit step, but the margin calculation casts both properties to `double` directly. It only stays safe because the size is always built with explicit dimensions here.

A test should check that each print path puts a media size of about 793.7 × 1122.5 px on the ticket. For the landscape path, it should lay out an element of known actual size and assert that the horizontal margins equal (1122.5 − ActualWidth) / 2 and the vertical margins equal (793.7 − ActualHeight) / 2, with the ticket orientation set to Landscape.